The BOM app code is full of redundant casts. Session getters are cast to IEngineeringSession even though they already return a compatible type, and null arguments are cast to the array type. All this noise hides intent. The code should read cleanly while behaving exactly as before.

In the BOM editor, clearDirty casts this.context.getSession() to com.renvonix.engineering.IEngineeringSession just to call clearDirty on it. The two-argument constructors of BOMEditorCommandAdapter and BOMPopupCommandAdapter forward to the three-argument overload with a null cast to com.renvonix.ui.MenuCommandAdapter[]. The same pattern turns up across the package: editor.getSession() is cast before getRootSession, and bomSession is cast to IBOMTableSessionReplicated or IEngineeringSession. Those casts suggest the getters already return an engineering session type, so they add nothing.

I'm dropping the casts rather than adding typed helper accessors, because the declared types already make the calls resolve. The one thing to check is the null forwarding. The bare null must still bind to the three-argument constructor. If another three-parameter overload takes an unrelated reference type, the call becomes ambiguous, so I need to look at the constructor overloads first. The compiler will report a cast removed wrongly, and behaviour should not change at all.